FindTargetForBazooka works, but its squared-distance locals have swapped names: the one called minRange holds the outer shooting limit and maxRange holds the inner hit limit. Anyone reading or changing the range check is likely to misread it. The names should match their meaning, without changing which enemy gets picked.

FindTargetForBazooka squares shootRange into minRange and hitRange into maxRange. It then returns the first active enemy whose squared distance is below minRange and above maxRange. The result is correct: it picks a target beyond the hit radius and within shooting range. The names say the opposite, though, so the check reads as "closer than the minimum and farther than the maximum". That invites someone to "fix" it into a real bug. I swap only the local names so that maxRange comes from shootRange and minRange from hitRange, and I update both loop conditions to match. Rewriting the comparisons or changing the parameters would alter more code for no gain.

Behavior must stay the same, including the strict inequalities at both edges. A test should place enemies inside hitRange, between the two radii, exactly on each boundary, and beyond shootRange. It should check that only the in-between target is returned, that boundary cases are excluded, and that inactive objects are skipped.